When I run a scan from the settings dialog, the time of that scan is lost: once I save or close the dialog, the app still has the old last-scan time, and it is not stored in settings.json or the database. The dialog should keep the last scan time, both what it starts with and what a scan sets, so the rest of the app and the next launch see the right value.

The constructor builds a working copy of `Settings` from the caller's settings, but it copies only four fields: the two default folders and the two auto-scan flags. `StoreSettings`, which Save, Close and Reset Confirmations use, copies back the same four fields and then calls `_storeSettings`. `LastScanTime` is never copied either way. So the copy starts with a default value instead of the real one, and anything the dialog's scan writes to `Settings.LastScanTime` is thrown away. Binding the dialog directly to the caller's object would break the rule that edits stay out until the user commits them, so I keep the copy and treat `LastScanTime` the same way as the other fields.

That means two changes, and both are needed. The copy must start from `currentSettings.LastScanTime`. Otherwise, if the user closes the dialog without scanning, copying back would overwrite the real time with the default. And `StoreSettings` must write the value back before storing. I'm also updating the constructor comment and the `StoreSettings` summary so they name the last scan time. A test should check two things. First, opening and closing the dialog without scanning leaves the caller's `LastScanTime` unchanged. Second, a scan followed by Save or Close updates the caller's object and the stored settings.